The SVG import and image-conversion helpers are very hard to read and review. The element base type, the shape type, the XML handler and their members (stroke, stroke width, dash array, opacity, bounds, transform, markers) carry short meaningless names such as rASk, BAuV, hMOx, EAuF and GAu3. Nobody can tell what a style comparison or a dash calculation actually reads. The API should use descriptive names so this code and its callers can be maintained with confidence. Conversion results must stay exactly the same: grouping, dashes, shadows, names and text splitting.

This helper turns an image box's decoded graphic into editable diagram objects. It builds a decoder over the file reader, collects every graphic recursively and splits texts into one graphic per line. Neighbouring vector-like graphics with matching style are grouped, and each group becomes a vector, text or image object. Every step goes through types and members whose names say nothing: dAS7.rASk for the element, YAuI.BAuV for the shape, NMOr.hMOx for the handler. Only Fill, Id and the decoder's Graphic are readable. The others are EAuF(), GAu3, KAum, SAuf, eAut, eAud, rASz, BAS2, eFNh and DASP/DAS6. The logic is fine. The names are the problem.

The roles are clear from how the members are used. EAuF() is the stroke paint. GAu3 is the stroke width. KAum is the dash array that gets divided by the border width. SAuf is opacity, and rASz is the transformed bounds used in the overlap test. eFNh(true) is a preparation step that runs before a graphic is used. BAS2 is the fallback name when an Id parses as a GUID. DASP and DAS6 set and get a transform. In the sibling shape class, wAux is the plain bounds, EAuY is the scaled stroke width and bAuo is the stroke alignment. I want to rename these at their declarations and update every use site. For the shape-class members, properties such as Stroke, StrokeWidth, StrokeDashArray, Opacity, TransformedBounds, Bounds and Transform suit them better than getter/setter pairs. Wrapping the old names would leave two vocabularies in place, and adding comments beside the old names would only paper over them.

In this file only the spelling changes. CreateGraphicObject, CreatePathListLayer, CreateObject, SetPaths, GroupByStyle, HaveSameStyle, CollectGraphics and Flatten switch to SvgElements.SvgElement and SvgShapes.SvgShape. The decoder becomes Quaratia.Import.QuaratiaXmlHandler, and its point factory becomes CreatePoint. Per-line transform copying in text splitting becomes a property assignment, line.Transform = css.Transform. The group class, the path shape class HAKN and the import handler need the same renames in their usings, field types and signatures. Other dependents will surface as compile errors.

The behaviour I must not disturb is easy to break during a rename. HaveSameStyle compares fill and stroke exactly, and width and opacity within 0.00001. The grouping loop compares each graphic against the one just seen, not the group's first. Dash lengths are divided by the border width only when that width is not zero within 0.00001 and a dash array exists. GetName falls back to the data value only for GUID-like ids and replaces hyphens with spaces. One mapping I must read carefully: OuterShadow is filled from the member I am naming StartMarker, and InnerShadow from EndMarker. The new names need a look against what those members really hold, because the shadow assignment reads oddly. I keep the assignment itself as it is. Comments that mention BAS2 or jAuW may also need rewording.

Other odd names stay for now, such as nAKP, VMqe, HAaE, qAuX and the edit-action helpers. Renaming everything at once would make the change too large to review, so I limit it to the element, shape and handler surface.

Tests should pin the visible results. Two adjacent shapes whose stroke widths differ by less than 0.00001 land in one group. Overlapping transformed bounds start a new group. A non-shape graphic always ends the group. A dash of 6 at width 2 becomes 3, and no dashes are produced near zero width. A GUID id yields the data value, with hyphens turned into spaces. Each split text line carries the original transform.